In the level 13 cutscene, half a second after fake1's pistol shot, child 13 of fake1 and of fake3 is switched on when it should be off. It then stays visible for the rest of the scene. Both should be hidden at that moment, matching fake2's children.

Right now the coroutine crossfades fake1 into "pistolshoot" and waits 0.5 seconds. It then calls SetActive(true) on child 13 of fake1 and fake3, while fake2's children 13 and 14 are set false in the same step. This is also the step where fake2's child 15 and death1 start. The true calls look like an inverted flag. Child 13 is probably a transient shot-related object that belongs to the moment of firing, so the step that follows the shot should hide it. I'm flipping both calls to false instead of deleting them, so the state after this step is explicit whatever turned the object on earlier. I still need to check where child 13 is enabled earlier in the sequence. If nothing enables it, setting it false does no harm.

The level 10 cutscene has the same kind of inversion after its pistol shot. There, fake1's child 13 should go off and fake2's child 14 should come on for the react1 beat, so I'm fixing that alongside this one. A test should run the coroutine past the 0.5-second wait and assert that child 13 of fake1 and fake3 is inactive. It should also assert that fake2's children 13 and 14 are still off.